When a schedule is placed on a sheet, the reserve-adjusted amounts for length and mass rows sometimes differ from what the window's table shows. For example, 12.5 m with a 9% reserve appears as 13.64 in the window but is placed as 13.63. Placed amounts should match the window exactly, so that users see the same numbers in the window and on the sheet.

Today AddStock computes amount plus stock percent. For length and mass it takes the ceiling of the total in hundredths, after a Math.Round to 9 places to drop floating noise. The window's StockMultiConverter works differently. It rounds to hundredths, and if that rounding went down, it adds 0.01 and rounds again. The two rules mostly agree, but not at a midpoint. For 13.625, Math.Round's default to-even mode gives 13.62, which is below the total. Adding 0.01 and rounding away from zero then gives 13.64, while the ceiling gives 13.63. So I reproduce the converter's rule rather than tweak the ceiling. I do the second rounding through decimal with AwayFromZero so double artifacts don't flip the result. I also move the 9-place cleanup onto the total, so pieces and packaging still just take the ceiling.

The existing test uses 10% on 12.5 m, which gives 13.75. Both rules agree on that, so it can't catch the bug. I'll change the pipe group's stock to 9% and expect 13.64. Piece rows stay at 5 and 3. I'll also check that the stored stock reads back as 9.